Two spots in the RTF report code use local names that make them harder to read. In the template-reading code, the caught IOException is called `ID`, which looks like an identifier rather than an exception. In `CheckUdfFormat`, the return flag is called `cufvar`, which says nothing about its purpose. Both should get conventional, self-explanatory names. The behaviour, including the error message text, must stay exactly the same.

When the template file read throws an IOException, the handler catches it as `ID` and rethrows a plain Exception. That message is "Can't read report template from file: " plus FInFile, " Error: " and the original message. `ID` reads like an identifier or a record key, not an exception, so I rename it to `ex`. I keep the message string byte-for-byte identical, because callers or logs may match on it. `CheckUdfFormat` starts a boolean `cufvar` at false and sets it in two branches. In each branch it becomes false when `infmtvar.FmtNumber > 0` and `ResultTypeInFormatsArgType` rejects the result type, and true otherwise. The method then returns it. The name is an unclear abbreviation, so `result` fits better.

I could also fold each if/else into a single boolean expression, or return early. That would change the method's structure, and I want a pure rename with zero risk. I leave the conditions, the `udfrt`/`rt` lookups and the default of false when neither branch runs exactly as they are. Both names are local to the method and the catch block, so nothing outside this file needs to change. A quick check should confirm that `ex` doesn't shadow another local in that scope. A test should cover two things: a failed read still produces the same exception text, and `CheckUdfFormat` returns the same values for matching, mismatching and zero format numbers.